Two things go wrong in the video converter. In the range slider, a click that lands nearer the current value than either selection end can move the wrong end, and dragging an end can push it past the other, so the selection inverts. Separately, a video whose path contains a space is not handed whole to the configured player. Clicks and drags should always keep a sensible selection, and paths with spaces should work end to end.

In automatic mode, `OnMouseDown` picks the end with `dmi == dmin ? MovingMin : MovingMax`. Going by the comment about a tie between dv and dmin, `dmi` is probably the smallest of all three distances, the value's included. When the value is nearest, the test fails and the maximum moves, even if the click sits next to the minimum. The drag handler then assigns `SelectedMinimum` or `SelectedMaximum` straight from the mouse position, and its comment admits the minimum can end up above the maximum. The fix in the slider is to compare only `dmin` and `dmax`, with a tie going to the minimum, and to clamp each end against the other during a drag. The paint code also needs a guard for when `Maximum == Minimum`.

For the tests, I want to drive the slider's protected `OnMouseDown` and `OnMouseMove` by reflection. So I'm adding a small helper that builds a left-button `MouseEventArgs` at a given x. In the cut test I set the selection to a quarter through three quarters, then press at a tenth of the width. The minimum should jump to that point, using the same integer arithmetic the slider uses, and the maximum should stay where it was. Moving to nine tenths should stop the minimum at the maximum. Afterwards I restore the minimum so the cut runs as before.

For playback, `Process.Start` passes `_currentVideoFileName` unquoted, so a name with a space probably reaches the player split into pieces. Renaming the clip to "spielen im urlaub.mp4" makes the existing player-script test catch this, since the script records `$1`. The quoting and the argument splitting in `Program` get fixed alongside.